On the inquiry content page, any office user who may view an inquiry can also delete it by adding action=del; deletion should require the separate delete permission. The page also fails when a linked product has no description in the current language. It should still show the product's type.

Today Page_Load calls Loading() and then, whenever Request["action"] is "del", calls Delete() straight away. Whatever power check the page makes before that is probably for viewing only, so a view-only user reaches Delete(). I'll wrap the call in a block that first checks Common.CheckPower on the use_id cookie for "inquiry_del". If that fails, it redirects to error.aspx with a no-delete-permission message and returns. This matches the error.aspx redirects the other pages use. Loading() still runs first, which is harmless.

In the product list, ProductDescManager.GetProductByLanguageIdAndProductId can return null for a product that has no description. Reading proDesc.Name then throws. I'll write an empty name in that case and keep the "^" separators and pro.Type, so the row still splits into the same fields. Tests should cover three cases. A clerk with only inquiry_show can view the page. The same clerk gets error.aspx when asking for deletion. A product with only a type appears as its own cell.